When saving a mutation entry fails partway through, rolling it back does not reliably remove the rows already written. If the failure happens at the seller or buyer table, the earlier rows in mut_kharedi and mut_kharedi_seller stay behind, and the deletes can also hit the wrong tables because they ignore the village's schema. A rollback after a failure at a given table should remove that entry's rows, matched by ccode and mut_no, from every mutation table written before it, within the right schema, and leave the failed table and other entries untouched.

The rollback routine branches on the name of the table where the save failed. For mut_kharedi it deletes the entry from mutregister. For mut_kharedi_seller it deletes from mutregister and then from mut_kharedi. For any other name, which in practice means the buyer table, it deletes from mutregister, mut_kharedi and mut_kharedi_seller. Every delete filters on @ccode and @mut_no. The handler is built on the "LRSRO Connection StringMutation" connection, and SetCommandText gives back a new DbCommand for each statement.

There are two faults. First, the table names in these DELETE statements carry no schema, so they resolve against whatever the connection's default schema is. That is probably not the schema the entry was written to, which the class holds in SchemaName and which most likely comes from the schema argument the caller passes in. So the delete either fails or touches the wrong table. Second, in the seller branch and the else branch, the parameters for the follow-up commands are bound to myDbCommand, the mutregister command that has already run, and not to myDbCommand3 or myDbCommandseller. Those later commands execute with no @ccode or @mut_no values at all. They probably error out or match nothing, so mut_kharedi and mut_kharedi_seller rows survive. Only the mutregister delete does its job, and only when the default schema happens to be the right one.

The fix is to prefix each table name with SchemaName and a dot, the same way the class's other queries probably build their SQL, and to bind each pair of parameters to the command that actually runs that statement. I could instead set the default schema or search path on the connection once, or reuse myDbCommand after clearing its parameters. Neither fits the code as it stands. Each statement already gets its own command object, so binding to the right one is the smallest correct change. Qualifying the names in the SQL keeps these statements consistent with the rest of the library and does not rely on the state of the connection. SchemaName goes into the SQL by concatenation because identifiers cannot be passed as parameters. The values themselves stay as parameters.

Edge cases follow from the branch structure. The failed table itself is never deleted from. That is right, since nothing should have been written there, but it means the buyer branch must leave mut_kharedi_buyer alone. The else branch catches every name other than the two handled explicitly, so I am not widening what it deletes, only making its existing deletes work. mut_no is bound as Int32 and ccode as a string, and I keep those types. The stray extra parameters currently added to the finished mutregister command go away, which removes any chance of duplicate-parameter trouble on that command.

Nothing outside this method needs to change for the behaviour itself. It is worth checking that SchemaName is always set before the rollback runs, so the SQL never starts with an empty prefix or a bare dot.

A test should save a full entry through funInsertUpdateDataInputEntry_boja, then call funcRollBackEntry with each failed table: mut_kharedi, mut_kharedi_seller, and mut_kharedi_buyer. After each call it should count the rows for that ccode and mut_no in all four tables. The tables before the failed one should have zero rows. The failed table and any after it should keep their single row. Each case should use a separate village code so the cases cannot interfere with each other.